The HL7 and LDT conversion helpers build a throwaway Converters object every time they map an accounting type to a payroll category or fee-schedule code. Those lookups should be callable directly from the helpers. The value filter should also stop masking its null results.

Today GetAccountingType in the HL7 helper creates a new Converters just to call GetPayrollCategory. The LDT helper does the same for GetScaleOfFees, GetPayrollCategory and their Ldt3 variants, picking between them on field "8403" or "7303". That allocation adds nothing and splits the mapping logic from the classes that use it. I'll make the helpers able to call those lookups as their own members. That probably means sharing them through a common base or moving them in, which touches other files, so I need to check every caller. I prefer this to a static Converters, because that would still leave the indirection scattered around. The field-number branching stays exactly as it is.

In the same class, the content filter returns null! when a float check fails or an alphanumeric value parses as a double. The ! hides a real null from callers. I'll return a plain null, which probably means the return type must allow null, and that signature still needs a look. Tests should pin the mapping for each accounting type, cover both LDT field branches, and check that the filter returns null for both rejection cases.